The example program walks through logging an exception to the event log, running a rule and exporting a report, but it never shows the domain collections or text helpers. Users have no runnable sample of sorting a list of objects by a property path, or of filling a text template with values from a context, including formatted dates. The example should demonstrate both, printing its output to the console.

Main currently calls LogExceptionToEventLog, RunRule and ExportReport in turn and then returns 0. Nothing touches Quatalia.Framework.Domain.Collections or Quatalia.Framework.Domain.Text, so I need those two usings and one more private static step, called after ExportReport. Keeping it a separate method matches how each existing demo is structured, rather than folding it into the report export. For sorting I build an ArrayList of DictionaryEntry items holding a name and a decimal amount. I sort it with a Sorter that takes SortOrder.Descending and the property path "Value", which shows that the path is resolved by reflection on an arbitrary object, not a custom type. Then I print each entry.

For the template I pass a title and a body with <%#name#%> and a date placeholder carrying a {MM/dd/yyyy} format. I fill a Hashtable context: name comes from the first sorted entry's Key, so the two halves connect, and date is a fixed DateTime of 2026-12-24 so the output is stable. I still need to confirm that Template.Substitute accepts a Hashtable and applies the format part. A check should pin down the descending order (Abel, Cole, Bose) and that the note greets Abel with 12/24/2026.